Copying or restoring a saved form draft can use stale text. After the first time a draft file is opened, later opens reuse the records held in memory, so drafts saved, changed or deleted since then are missed unless the caller asks to skip the cache. A copy or restore should always use what is in the draft file at that moment.

DraftVaultRuntime.OpenAsync keeps a process-wide ConcurrentDictionary keyed by file name. Unless skipCache is true, it hands back whatever EncryptedFormDraft[] it last read for that file. That defeats the stated purpose of the class, which is to read what FormDraftStore actually wrote rather than what a list showed earlier. A caller that forgets skipCache gets a snapshot that can be arbitrarily old. ReadText then either unseals outdated text or throws because a draft that now exists was never loaded. I could invalidate the entry whenever FormDraftStore writes, but that couples the two classes and still misses any write the store doesn't route through that hook. The read is bounded by ProfileJson.Read's 4_194_304 limit and only happens on a copy or restore, so reading the file on every open is simpler and always correct.

I'm dropping the cache and the default value together. Every open runs ProfileJson.Read inside Task.Run and falls back to an empty array when the file is missing. skipCache stays as a required parameter documented as having no effect, because nothing is cached any more. Call sites that relied on the default no longer compile, so I still need to find them and pass a value explicitly. A test should open a file, rewrite it with a changed or removed draft, open it again without skipping, and check that the new contents are used. ReadText should throw for a draft that is gone.